The editor host window can save an edit only when OK is pressed, and that also closes the editor. Users who want to keep working often want to save partway through, the way they already undo and redo with Ctrl+Z and Ctrl+Y. The Save button and Ctrl+S should save the hosted editor's edit and leave it open. A new, unnamed file should ask for its name first. Save should be enabled only when the edit has unsaved changes, so the button and shortcut do nothing useful otherwise.

The window already wires undo and redo the same way. `ModelCommand2` instances are created early in the constructor, before `DataContext` is set, so bindings never see them as null. Routed `CommandBinding`s and `KeyBinding`s are added for Ctrl+Z and Ctrl+Y. A `PropertyChanged` handler calls `OnCanExecuteChanged` on both, and teardown nulls them. There is no save command at all, so a Save button bound to `ApplicationCommands.Save` has nothing to route to. The only way to persist changes is OK, which saves and closes.

I'll add a third `ModelCommand2` for save and follow the undo/redo pattern exactly, rather than invent a separate click handler or reuse the OK/close path. This gives one command object that serves both the routed `ApplicationCommands.Save` binding, for the button, and the Ctrl+S key binding. Execution calls `Model.Save()`. I'm counting on the model to handle the new-file case by asking for a name, since the description promises that, but I still need to confirm `Save()` really does this and how it behaves when the user cancels the name prompt. CanExecute returns `Model.Dirty`.

For enablement to track edits, the same property-change handler that refreshes undo and redo must also raise `OnCanExecuteChanged` for save. If I don't, the button stays stuck in whatever state it had at load. I should check that the model raises a change notification when `Dirty` flips, including after a successful save clears it. Otherwise the button won't grey out again after saving. The command has to be created alongside the others, before `DataContext` and the handler subscription, for the same null reason. It also needs nulling in teardown with the others. One edge case: CanExecute dereferences `Model`, so it must not run after teardown. Nulling the command there won't keep that from happening, since the window's command and key bindings still hold it.

A test should pin several behaviours. Save is disabled on a freshly opened, unmodified edit and enabled after an edit. Ctrl+S and the Save button both call the model's save and leave the window open. Afterwards the command becomes disabled once the dirty flag clears. A new file should prompt for a name before saving.